The J7 play test drives the board only through a shortcut click method on the board controller. Real players tap squares or drag pieces, so the touch and drag handlers go untested. The drag-and-drop setting is also never checked: a drag with the setting off should be refused, and with it on it should make the move. The test should play through the same handlers a player's input reaches. The resign confirmation should also be checked to show translated text and not a raw "id.str" key.

Right now J07PlayTests selects and moves with Hlp.Chess.ClickSquare. That method calls ClickAt on the controller directly, so it skips ProBoardView's pointer handler and the piece's drag handlers. The first white move is made through Play(bob, "e2e4"), which also uses two clicks. Nothing checks the drag path or the drag-and-drop option, and the one drag elsewhere in the rules tests builds PointerEventData by hand with board-rect arithmetic.

I'll add shared helpers in the Rival helpers. Tap sends a pointer click on a square to ProBoardView.OnPointerClick. Drag sends begin, drag and end events to the UIChessPiece on a square. Both build their events through Inspector.Pointer, so the square-to-screen math lives in one place. Once the board and the other tests use these, ClickSquare has no callers and can go. That keeps tests from reaching past the input layer again.

In J7 the taps replace the clicks, and the e2–e4 move becomes a drag. First I turn drag-and-drop off, drag, wait a few frames, and assert that e2 still shows 'P' and the move count is 0. Then I turn it on, drag again, and wait until the count reaches 1. The refused case needs the frame wait, because an accepted move would probably show up a little later. Someone should still check whether turning the option off leaves the piece stuck mid-drag. The capture drag in the rules test becomes Drag("d5", "c6"), and the promotion taps switch over as well. The resign step should also assert that the confirm window's title and message contain no untranslated "id.str" key.